The forms (unit labels, result grid captions, pressure/temperature lookups, decimal-format checks and point parsing) call unit-conversion, unit-label and culture-format helpers through `SyneMex.Common.GlobalConst`. They should reach the same behaviour through this project's own `ValdeVel.Common.GlobalConst`. That class should offer SI↔IP value conversion and labels for the unit codes the forms use, '.'-to-culture decimal rewriting, and a check for whether the culture uses '.'. It also needs the motor speed (rpm) for a series at 50 or 60 Hz. The goal is to remove the dependency on the foreign namespace without changing what users see.

Today `ValdeVel.Common.GlobalConst` holds constants such as `T_CONSTANT` and the release version notes. The conversion and formatting helpers the forms rely on live under `SyneMex.Common.GlobalConst`. The form code mixes the two: `GlobalConst.getPressToTemp` resolves locally, while `translateUnitOption`, `getUnitOption`, `translateToEurope` and `isEnglish` are called fully qualified into SyneMex. I want them all in one place, so I am writing them into this class and pointing every call site at `ValdeVel.Common.GlobalConst`. Keeping the same names and signatures lets each caller change only its qualifier.

For `translateUnitOption`, `option` is the system the value is in now (0 = SI, 1 = IP), and the value comes back in the other system. Code "0" is temperature and uses the affine ℃/℉ formula. Every other code is a plain scale factor, applied as multiply for 0 and divide otherwise. Unknown codes keep a factor of 1, so they pass through unchanged. Codes "1" and "101" share the bar→psi factor. Their labels differ (psig vs psia), but no gauge/absolute offset is applied, only scaling. `getUnitOption` returns "" for unknown codes. That matters because the label loops only replace the translated text when the result is non-empty. The pressure handlers pass code "1" when converting the looked-up temperature back, and the bend-temperature path calls option 0 then 1 while the value is already in IP. Both probably need a separate look against the option meaning documented here, but I am not changing them now.

`isEnglish` returns 1 when the current culture's decimal separator is '.', otherwise 0, which `checkDouble` relies on. `translateToEurope` replaces every '.' with the culture separator. That suits the single numeric tokens the point parser feeds it before `float.Parse`. I am also adding `getS2`. It gives 3550/2950 rpm for screw series and 1750/1450 for piston series (SP*, SB*) at S18 index 1 (60 Hz) versus anything else (50 Hz). It is null-tolerant on the type. Any remaining SyneMex references elsewhere in the project still need a search.

Tests should pin these values. Temperature: 0 ℃ → 32 ℉ and 100 ℃ → 212 ℉. Conversions should round-trip with option 0 then 1 for each code, and unknown codes should return the value unchanged and an empty label. Labels for "1" and "101" should differ. `isEnglish` and `translateToEurope` should be tested under a '.' culture and a ',' culture. `getS2` needs all four combinations plus a null type.